The defeat results screen test taps "btn_continue" right after the arena score rewards appear. The buttons only come in after the rewards, so the tap lands before the button is there. The test needs to tap the way a real player would, once the buttons have appeared.

Right now the test checks the weekly text starting with "(500 / 500" and a score difference of -15 on mc_mobaScore. Then it taps btn_continue at once and expects mc_mobaProgression to become visible. That only works if the continue button can take a tap the moment the screen opens. The results screen now brings its buttons in after the rewards, so an immediate tap hits a button that has not arrived yet, and the progression step never shows.

I'll move the world forward before the tap by calling Update on the level's SWFComponent with TimeSpan.FromSeconds(2). The test already does this kind of time step, one second, to get past the guard against repeated taps. I'd rather advance time than skip or force the intro, because the test should drive the screen the way a player does. Two seconds is a guess at how long the sequence takes, so the real length of the button intro still needs a look. The check that progression appears after the tap should stay as it is.